Short PIN-entry replies from the Verifone pinpad crash the key/PIN-block split instead of being reported as a failure. A later step in the exchange can also report Success when its expected condition is not met. Both cases should return Failure, or Cancelled if the PC side cancelled.

The split takes the last 16 characters as the PIN block and calls Substring(3, buf.Length - 16 - 3) for the key. The guard only requires a length from 6 to 42. For a reply of 6 to 18 characters the computed length is negative, so Substring throws rather than leaving ret as Failure. I am raising the lower bound so only replies of 19 or more characters are split; 19 is exactly where the key length reaches zero. I am also updating the comment to say 19 to 42. I won't clamp the length, because a reply too short to hold a prefix and a PIN block is simply invalid.

Further down, an if checks the result and returns Failure from its inner branch, but it has no else. When its condition is false, execution falls through to return ResponseCodes.Success. I am adding an else that checks PcCancelled() and returns Cancelled, or Failure otherwise. This matches how the earlier cancellation check returns Cancelled before Failure.

Tests should cover:
- replies of 6, 18, 19 and 42 characters: no exception, with the 19-character reply giving an empty key;
- the failing path of that later check: Failure normally, Cancelled when the PC cancelled.